When the program starts with no database file, it cannot work: the file gets created empty, with no tables and no seed data, so the first reads of settings, languages and meters fail. A first start should produce a working database. An existing database must be left untouched.

Today GetDBData builds a connection string from DB_Path, sets the password and calls SQL_CONN.Open(). If the file is missing, SQLite creates an empty one at that point. The program's first reads of meters, languages, software settings and user profiles then find no tables. I have to check File.Exists before Open, because afterwards the file always exists. If it is missing, I read the creation script that sits beside the database with the same name and a .sql extension. After Open, I run it once on the new connection with ExecuteNonQuery. Because the password is set before Open, the file it creates is probably encrypted from the start.

I prefer a plain script over copying a prebuilt database file or embedding the SQL in code, because the script is easy to read and edit, and the schema is applied through the same connection. A test should delete the file and load the shared tables as startup does. It should then check that the file exists, that there are no users, that there is one software-setting row whose initial language is en-US, and that the expected meter list is present.